The save-data classes repeat the same literal numbers in many places: character counts, gauge start value and bounds, ending counts, chapter counts, config defaults and the name byte limit. If any of these rules changes, every copy has to be found and kept in step by hand, which is error-prone. These values should each be defined once and shared by all save-data classes, with behaviour staying exactly as it is today.

In CharacterData the constructor allocates a gauge array of 5, loops 5 times and sets each slot to 50. ChangeGauge clamps to 0 below and 100 above, saving in both cases. EndData, StillData, StoryData and ConfigData repeat their own copies of 5, 16, 32, 2, the volume defaults and the 10-byte name limit. Nothing ties the 5 in CharacterData to the 5 in EndData or StillData. A change to the roster would need every one of them edited. SaveDataConstNumber already holds the CharacterName enum and ConstList (MAIN_END_RANGE, SUB_END_RANGE), so I am putting the shared values there rather than adding private consts to each class.

For CharacterData I use MAX_CHARACTER for both the array size and the loop bound, DEFAULT_GAUGE_NUM for the starting value, and MIN_GAUGE_NUM and MAX_GAUGE_NUM for both the comparison and the clamp target. That keeps the boundary and the stored value from drifting apart. The comparisons stay strict, so a value exactly at the minimum or maximum falls through to the else branch unchanged. ConstList has to gain these entries with values matching today's literals: 5, 50, 0, 100. I am carrying the same cleanup through the sibling classes, and where StoryMapMgr.Conditions.END_1 and END_5 exist I am comparing the enum values directly.

A test should check that a new CharacterData has five gauges at 50. It should also check that values just below the minimum and just above the maximum clamp to 0 and 100, and that values exactly at 0 and 100 are stored as given.